In the Red Sea chase stage, clicking "try again" after the Egyptians catch Moses does not put Moses back where the chase started. His restart position is taken from the wrong scenario. Retries should start from the same place as the first attempt, so the player can still outrun the guards to the far shore.

On restart, ChaseController moves the chasers to their end spot through MoveManager.MoveThem. It then calls MoveManager.SetCharacterPosRot to reposition the player at spotStart. That call looks the spot up in spotScenarioEnd, and a comment claims this is intended. Probably because of it, the player lands at a spot of that name in the end scenario, or somewhere other than the original start. After a catch, the retry is then not the same chase. The fix is to pass spotScenarioStart, which matches the spotStart name. I'm also dropping the misleading comment.

A test should reproduce the whole loop. It plays EgyptiansArrivingAtRedSea with movement skipping off and waits for OnStartGameplay. It records Moses's position and lets him stand still. TryAgain should not show after 2.5 seconds but should show soon after, with the text "Os Egípicios Alcançaram os hebreus". After clicking the try-again button, Moses must be exactly at the recorded start position. Holding W then D should then reach OnEndGameplay without the try-again screen reappearing, which shows that escape is still possible from the restored start.